The game scene that our builder code puts together does not collide the way the real scene does. The player's own body is what the walls stop, while its PlayerBounds child is only a trigger on the same layer as the spray zones, so enemies walking past it probably get zone triggers meant for the spray. Crates and enemies stand on extra "Feet" children instead of their own colliders. The built scene should behave like the shipped one: the player's body passes through things but still notices enemies and pickups, only a narrow solid bounds box is held in by the walls, and enemies and falling crates land on the floor with their own collider.

Right now the player prefab has a solid 1×2 BoxCollider2D on Default, and the layer matrix lets the player meet walls. The PlayerBounds child has a 1.5×2 trigger on GsZones, the same layer as SprayArea. GsZones meets enemies, so an enemy overlapping the player's bounds probably gets the same trigger callbacks as one standing in the spray. GsCase and GsEnemy each give the root a trigger collider. GsCase adds a solid Feet child on GsSolids only when its feet flag is set, and GsEnemy always adds one. Those feet are what rest on the ground, through the GsGround–GsSolids pair.

That wiring splits one job across several objects and mixes layer roles. I want the player's root collider to be a trigger, so it still reaches enemies and pickups through the existing player–enemies and player–pickups pairs without shoving anything. The wall job moves to PlayerBounds. It becomes a solid 0.5×2 box that walls stop and BoundsRelocator sits on. Enemies and cases each get one solid root collider, so their contacts come from the object itself and not from a child.

PlayerBounds needs a layer of its own. GsZones is wrong because it meets enemies. GsSolids is wrong because it meets the ground, and a solid box hanging off a zero-gravity player would then catch on the floor. So I'm adding GsBounds as layer 17, put it in the layer list, and pair it only with GsWalls. The player–walls pair goes away, since the player's body is a trigger now. Enemies and pickups land on the floor directly, so the matrix gains enemies–ground and ground–pickups. I'm keeping GsGround–GsSolids, because something else may still sit on Solids and that needs a look. The feet parameter of GsCase goes away, and the five case call sites in the scene builder drop that argument. The GsEnemy summary should stop mentioning feet.

A few edge cases. BrainCase and DiamondCase have zero gravity and never had feet. They now become solid on GsPickups and meet the ground, but with gravityScale 0 they should just stay where they spawn. Their landing audio still gets attached as before. The enemy's 2×5 collider sits under a 0.4 scale, so in the world it's about 0.8×2, which matches the two-unit bodies that GsY is set for. The player is now a trigger with a zero-gravity, fixed-angle body, so nothing in physics holds it up or pushes it, and nothing has to. One more thing to check is whether any script looks up a "Feet" child by name. If one does, it breaks once those children are gone.

The fade Reset in the utilities also clears its renderer, image and skeleton references, so a pooled fade can run on another object. That belongs to the same pooling work, and nothing here depends on it.

A test should check a few things. The player root collider is a trigger. PlayerBounds is on layer 17, is not a trigger, and is 0.5 wide. Enemy and case prefabs each have exactly one collider, not a trigger, and no Feet child. The layer matrix should be pinned pair by pair, so player and walls do not meet, bounds meets walls only, and enemies and pickups both meet the ground.